The system services that read mail, directory and tree settings and write failure messages to the log call ToString() on values that are already strings: parameter lookups, settings values and exception stack traces. This adds noise to a lot of code and hides what types are involved. It also makes the error logging fragile. If an exception carries no stack trace, the log call in the catch block fails instead of recording the error. I want these redundant conversions gone across the services, with configuration reading and log output otherwise unchanged.

The constructor of this reporting service reads its SMTP settings from parametersList and m_Params. For each key it checks that the value is not null and not empty, using parametersList[...].ToString() != "". It then assigns m_Params[...].ToString() to the matching field. The subject and from-address fall back to fixed defaults when they are missing. SMTPPort and SMTPUseSSL are parsed with Convert.ToInt32. The three catch blocks, per report, around the whole run and around sending mail, build a log line from ex.Message and ex.StackTrace.ToString().

Every one of these ToString() calls acts on something that is probably already a string. The parameter indexers appear to return string, and Exception.StackTrace is a string. The conversions do nothing useful, and the one on StackTrace does harm. StackTrace can be null, and calling ToString() on it then throws a NullReferenceException inside the catch block. That exception escapes the handler, and the original failure is never logged. Plain string concatenation treats null as empty, so dropping the call lets the message be written with an empty trace.

I am removing the calls rather than adding null-conditional operators or helper methods. The values are already strings, so the simplest accurate code is to use them directly. One assumption is critical, and I have to check it first: the indexer on parametersList must really return string. If it returned object, comparing it with "" using != would become a reference comparison. The empty-string check would then quietly stop working, with only a compiler warning. The same check applies to m_Params, and to Convert.ToInt32, whose overloads for string and object behave the same for string input. The non-numeric cases stay as the comments describe: a bad SMTPPort still throws a FormatException and leaves the later settings unread.

There is one edge case. The null check is done on parametersList, but the value is read from m_Params. They are probably the same collection. If they are not, a null in m_Params used to throw at ToString() and would now be assigned silently. I want to confirm where m_Params comes from before relying on this. Keys that are missing entirely behave however the indexer treats them, and this change does not touch that.

The same cleanup belongs in the sibling services. In the tree and API service, the settings for the tree web service URL and custom tree XML path, the web.config values used to build the API console arguments, and its exception log all get the same treatment. The event transfer service has m_BulkSize.ToString().Split, exp.Message.ToString(), and currentId.ToString() used as a hashtable key. For that last one, I need to confirm currentId is already a string, or the key type changes and later lookups miss. The directory service reads userAlias, ADWebServiceUrl and the AD credential settings the same way. That is a file-by-file type check, not a mechanical search and replace.

For tests, I want to pin down three things. A setting set to an empty string must still fall back to the defaults for subject and from-address. A valid numeric SMTPPort and an SMTPUseSSL of 1 must still be parsed. And a handler that receives an exception with a null StackTrace must write its log line instead of throwing. The last one is the only behavior that should change.